Several variable names in the components no longer describe what they hold. For example, the price-detail row in the editable offer grid's unbound-column handler is called `currencyObject`. These misleading names make the grid and editor code harder to read and maintain. They should be renamed to say what they really contain, with no change in behaviour.

In CustomUnboundColumnData of the editable client offer grid, the row is cast to ClientOfferItemPriceDetail and stored in a local named currencyObject. The handler then reads ClientOfferItemPriceList at e.Column.AbsoluteIndex, but only when the list is longer than that index, so rows with shorter lists leave the extra cells empty. The name suggests a currency, not a price detail row, and it misleads anyone reading the positional mapping. I'll rename it to priceDetail. The non-editable grid has the same handler with a local called grid, so it gets the same name for consistency. Other misleading names get fixed in the same pass: cat, testString, springSkin, indexOfDeleteButton (it actually holds the combo button index) and eqEnumValueId.

This is a pure rename. The conditions, the index bound and the null-cast behaviour stay exactly as they are. I'm leaving the unchecked `as` cast alone, because changing it would alter behaviour. Tests need not change. A build and a quick check that grid cells still fill by column position are enough.